The spawn-rotation code in GameManager keeps its slot in a local named `ran`. That name suggests a random pick, but the value is a saved slot that cycles 0, 1, 2. It should be renamed to say what it holds, so readers stop taking the spawn for random.

The method reads "LOCATION_P" from PlayerPrefs with a default of 0 into a local called `ran`. It stores the next slot: 1 after 0, 2 after 1, 0 after 2. It then uses the value it read to index LocationObj for the player's position and rotation. Nothing here is random, but `ran` invites that reading. The existing comment already has to explain the cycling. Renaming the local to `location` makes the code say what it does. The same cleanup of misleading names goes with it elsewhere, such as `Rnd` in AdsManager.

This is a pure rename, so behaviour stays the same. The PlayerPrefs key and the 0/1/2 cycle are untouched. A stored value outside 0–2 still writes nothing and would index LocationObj out of range if it has fewer entries. I'm not changing that here. A test should pin the spawn cycle across three starts and check it still matches the order before the rename.